If listing the sync folder fails during a change event, for example because the folder is missing or unreadable, the service can end up with no further change, maintenance or queue passes running. A failed listing should fail only that event and leave later events able to proceed.

Right now each watcher callback waits on _runningGate until none of _isRunningChanged, _isRunningMaintain or _isRunningQueue is set, then sets _isRunningChanged. After that it nulls the clients and calls new DirectoryInfo(sFolderSync).GetFiles(), all before the try block. The flag is probably cleared only in that try's cleanup. So if GetFiles throws, the exception leaves with _isRunningChanged still true. The next callback then spins in the Thread.Sleep(5000) loop forever while holding _runningGate, every later one blocks waiting for that lock, and maintenance and queue passes are probably blocked by the same flag.

I'll build FilesDatabaseSync before taking the gate, so a failure leaves the flag untouched. I could move it inside the try instead, but the catch/finally paths would then see it unset and would need checking. The cost is that the listing is taken before a possibly long wait, so it can be stale. Code using FilesDatabaseSync should tolerate missing files, and that needs a look. A test should delete the sync folder, fire a change event, and check that a later event still runs.